The feed production workflow has no way to carry, for a produced batch, its production date, the stock item it became, and the ingredients it used. For each ingredient we want its product, lot, quantity, average cost and current stock. Without this, the mixing and storage stage and its tests cannot trace a batch back to what went into it.

The DTO namespace already carries the workflow's other payloads, ending with a record of user and date-time. Nothing in it describes one finished batch together with its ingredients. The mixing and storage stage now being wired into the test screen, through MisturaEArmazenagemViewModel and the storage-location picker, probably needs that shape to show or report what a batch consumed. I'm adding a BateladaDeRacaoDTO with a nullable DataDeProducao, the stock item name, and a list of nested Ingrediente entries.

I nest Ingrediente because it only makes sense inside a batch, and this keeps the namespace free of another generic name. CustoMedio and EstoqueAtual stay nullable. A product may have no cost history or stock record yet, and 0 would falsely read as "free" or "empty". The list starts initialised so callers never meet a null. A test should check that ingredients come back with their lot and quantity, and that missing cost or stock stays null rather than zero.